The payment balance check gives wrong results when two users verify a collection at the same time. Every verification fills the same shared global temporary table with its documents. So one session can drop or overwrite the rows another session is still about to check, or the verification procedure can read a mix of both sessions' documents. Concurrent verifications need to be isolated, each one seeing only its own documents. A second verification should simply wait for the first to finish, not interfere with it. This matters because wrong balance results can let bad collections through or block valid ones.

Today the verification makes several separate calls through DBAccess.DBDatos. ActualizarTabla drops and recreates ##TmpDetalleCobroVerif. Then one ActualizarTabla call runs per document to insert its row. DatosTablaDS runs dbo.spVerificarSaldoCobro with codempresa and codcobro. A final ActualizarTabla drops the table. Because the table is global (##), it is one object for every session on the server. Nothing ties those calls together, so another user's verification can slip in between any two of them. It can drop the table, recreate it, or add its own rows before the procedure reads them.

A local #temp table would give per-session isolation. But each DBDatos call probably opens its own connection, so the table would vanish between calls. The procedure also refers to the global name, so I keep the global table. Instead I serialize access to it. I build one string holding the whole sequence: the create, every insert, the EXEC, and the drop. It runs in a single DatosTablaDS call, so everything happens on one connection. The batch opens with BEGIN TRAN and sp_getapplock on resource 'TmpDetalleCobroVerif' in Exclusive mode. The lock is transaction-owned by default, so it holds until the COMMIT at the end, after the drop. A second verification blocks on the applock and continues only once the first has cleaned up.

Edge cases. The batch still contains the DROP/CREATE guarded by OBJECT_ID, so a table left behind by a failed run is recreated. If the procedure raises an error mid-batch, the COMMIT may never run. How DatosTablaDS handles that, and whether the connection's disposal rolls back and releases the lock, still needs a look. A long document list makes one large batch, which is acceptable. The insert values are built the same way as before, quotes doubled. I also need to confirm that DatosTablaDS returns the procedure's result set as ds.Tables[0], since the CREATE, INSERT and DROP statements produce no result sets. Step 5 keeps reading the result the same way.

A test should run two verifications in parallel with different document sets. Each must get results matching only its own documents. It should also check that the global table does not exist after a run completes.